Thumbnails in the download gallery are not produced in the background. Panels need to be handed to a worker that builds their thumbnails one by one, in the order they were handed over. The worker should pause while the gallery is hidden and resume when it is shown again. It must be possible to stop it cleanly. Panels disposed before their turn should simply be skipped.

The class already has a static `ThreadRunner` named "ThumbnailMaker" with one thread, plus a `syncRoot`, a queue and a `HasWork` property. Nothing feeds that queue or runs a loop over it, so the gallery has no way to get thumbnails made off the UI thread. I'll add an entry point that enqueues a batch of `ThumbnailPanel`s under `syncRoot` and then sets `HasWork`. I'll also add a worker method for the runner. It sets `active` and sleeps with `Monitor.Wait` while it is still active and is either suspended, has no work flagged, or has an empty queue. When woken it dequeues one item, releases the lock, and calls `LoadThumbnail` unless the panel `IsDisposed`.

I'll use a monitor wait rather than polling, so the idle thread costs nothing. The gallery's `IsVisible` setter will flip a suspend flag. Resuming and stopping both reassign `HasWork`, which is probably what pulses the monitor, so that setter still needs a check. Stopping clears `active` so the loop returns without taking more work. A test should cover several things: items are processed in the order they are enqueued; nothing is processed while suspended; disposed panels are skipped; stopping wakes a waiting worker so it exits.